The concept board tests only cover the tiled section: laid from the edges it makes a frame inside the area, laid from the center a ring around it. Border sections have no test at all. A border has to lie where the rest of the board continues. From the edges that means inside the area, taking space away from what remains. From the center it means outside the given area. A regression in either orientation would go unnoticed today. I want the test class to pin down where a border section lands for both orientations.

Today the class has one helper, SectionOf. It builds a ConceptTilingSection on a board of the given orientation, using a 100×100 tile with a joint of 2 on a 1000×1000 area. The existing fact checks the ring's area against 1100² − 1000². I'll add a twin helper, BorderOf, that creates a ConceptBorderSection over the same tile, area and 100 absolute height. It calls CreateRegion with the area passed as both arguments and returns the remaining area through the out parameter. I'll build the ConceptBoard inline in both helpers, since the board is never used apart from being passed in.

For the border I won't assert exact areas the way the tiling test does. How a border is split between its two schemas and joints is more than this test should fix. What matters is the side the border lies on. From the edges, the remaining area must shrink below 1000 × 1000, and the border's bounds must stop exactly at the area's edge, with MaxX equal to 1000 to three decimals. From the center, the border's MaxX must go past 1000. Checking MaxX alone keeps the test robust to the border's exact width, but it still catches a border placed on the wrong side. A zero-width border is also an edge case: it would pass the frame's MaxX check, but the check that the remaining area shrinks would catch it.

The border section probably depends on shared framework state that other tests set up, so I'll put the class in FrameworkCollection. It then runs under the same fixture and not in parallel with those tests. That is worth confirming against what the collection provides. Separately, the tiling functionality tests repeat the steps that tile the small level's floor. I'll pull those into one helper, FloorTiledWith, so each replace-tile test reads as its intent.